The spike model keeps its own copy of which channels are in view. It slices that list from the channel selection and the scroll position, while the spike views work out the same thing for themselves. Two copies of the same state can drift apart, and the model ends up doing view work. The model should only signal that the channel selection changed, and leave it to the views to decide which channels to draw.

Right now SpikeModel stores the selection model in a private channelSelection field and exposes a public ChannelsInView list. SetChannelSelection fills that list by skipping vscrollPosition entries of ListOfChannelsToDisplay, taking NumberOfChannelsToDisplayInView of them, and then raising the update. The spike views already keep track of their channels in view, so this copy is redundant. If the model and a view ever disagree, the spikes drawn could belong to the wrong channels. The stored channelSelection field is probably never read back.

I'll keep the SetChannelSelection signature, since it is probably declared on ISpikeModel and callers pass both arguments. Its body becomes a single call to UpdateChannelSelection, which fires OnUpdateChannelSelection. I'll delete the field and the ChannelsInView property. Anything that still reads ChannelsInView, whether through the interface or in the views, needs a look, and the interface may also have to drop the property. In one view file a using for FileViewer.ViewerTools is no longer needed. A test should check that calling SetChannelSelection raises OnUpdateChannelSelection exactly once, for any scroll position.